The Sybevan cloud quota panel in the preferences form shows the wrong figures. The total label shows a status value, used shows the total, and available shows the used amount. Each label should show its matching quota value, and the available figure should have no stray line break or trailing spaces.

Right now the preferences code reads the result of SybevanCloud.Quota as if index 0 were the total, 1 the used amount and 2 the available amount. The comment above it says the same. But Quota returns a status string first, so the real layout is 0 status, 1 total, 2 used, 3 available. Everything is off by one. That is why LblSybevanTotal shows the status and the real available value never appears. The last element also seems to carry a trailing CrLf, probably from how the response is split. So the available value needs that CrLf removed and a trim, or the label and stored setting would pick up a line break.

The fix is to shift the reads to indices 1–3, clean only the last one, and correct the comment. The values stay as returned, with no FormataSize. Other places that call Quota probably still use the old indices and need a look. The array length also deserves a check: if Quota ever returns fewer than four items, index 3 will throw. A test should give a four-element response that ends in CrLf and confirm each label shows its own value, with the available one clean.